On the movie detail page, downloading a movie can build its URL with the wrong container extension. The details loaded for the movie are ignored in favour of the list entry's value, which may be missing or stale. Separately, a failed season-stills fetch should stay retryable without touching shared state off the UI thread.

MakeMovieDownload builds a throwaway Movie from target and passes it to Xtream.MovieUrl. Only target.ContainerExtension is used, even when the page has already loaded the VOD details into vod. The list entry's extension can be empty or differ from what the detail call reports, so the download URL and file extension come out wrong. I will prefer vod?.ContainerExtension and fall back to target's value when vod is null or has none. That keeps downloads working before the details arrive. A test should check that the detail extension wins when present and that target's is used otherwise.

In the stills loader, a null result currently removes the season from stillsRequested directly inside the background task. Success already goes through DispatcherQueue, and Render reads that set on the UI thread, so this is a cross-thread mutation. I will enqueue the removal the same way so the season stays retryable. If DispatcherQueue is null the removal is skipped, which the success path already accepts.